The tutorial story that highlights the clock leaves the clock's background stuck with the mask material. It shows up darkened or masked for the rest of the session instead of returning to normal once that story closes. Some cleanup code exists for this, but it never runs, and it looks like it targets the wrong image. Story 72 is the one that applies the mask, so the clock background should get its normal look back as soon as story 72 ends. This must also hold when the clock is hidden at that moment. Separately, startup has a stray console read whose result is never used, and it should go.

Story 72 sets the material of the Image on "Player/TimeContainerCanvas/back" to the mask material. When a story closes, `currentStory` already holds the next number, so "72 just closed" means `currentStory == 73`. The reset for that case sits inside the block guarded by the long list of auto-starting story numbers. That list has 71 and 72 but not 73, so the nested check can never be true and the reset is dead code. It also points at "Player/TimeContainerCanvas/Image", a sibling, not at "back", which is the object 72 actually changed. So there are two bugs: the reset is unreachable, and it targets the wrong object.

I will move the check out of the auto-start block and put it just before it, next to the other close-time cleanup. It will clear the material on "back" by setting it to null, which gives the Image its default UI material. One easier fix would be to add 73 to the auto-start list. I won't do that, because it would also make story 73 start by itself, and that is a change in flow nobody asked for. The clock container may be inactive when 72 closes, on arrival. `GameObject.Find` with a full path skips inactive objects and would return null. So I will find "Player" first and then use `transform.Find` for "TimeContainerCanvas/back", which also reaches inactive children. That still assumes "Player" itself is active at that moment, and it probably is, but I should check. I will also reword the comment at story 72 so it matches where the reset now happens.

In startup, `System.Console.ReadLine()` fills a local variable that nothing reads, so I will drop it.

A test should close story 72 twice, once with TimeContainerCanvas active and once with it inactive. In both cases the "back" Image should end with a null material. Closing other stories should leave that material alone, and the auto-start behaviour for every story number should stay as it is.